Across the generated table classes, `SetMaxnumKey` and `GetTableDefinition` assign values to throwaway locals (`value`, `key`, `td`, `tableDef`, and similar) and then immediately use them once. This adds noise to every entity file and is inconsistent from class to class. The code should assign or return the expression directly, with behaviour left exactly as it is.

In this class, the `tpsengineexecnum` branch of `SetMaxnumKey` stores the result of `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ThirdPartyScriptingEngineExecNum)` in an `Int64` local and then assigns it to the property. `GetTableDefinition` builds a `TableDefinition` into `td` and returns it. Neither local does anything except get passed on. The same pattern shows up in sibling entities with different names and types (`var key`, `long maxNum`, `tblDef`, `table`), which makes these files harder to compare by eye.

I'm inlining each one. The key still goes through the property rather than the backing field, so the comment about the base class noticing the change and persisting it still holds. The `== 0` guard and the table arguments stay untouched, including name, indexes, `DbSpace.Data` and the "dranerel" schema. I'm keeping the surrounding comments even where they describe an argument. Inlining changes no evaluation order or types, because the generator returns a value that the property already accepts. Existing tests that cover key assignment and table definitions should still pass unchanged, and the other entity files get the same treatment.